In the SEM plugin's tile set properties view, the Enter-key handler stores the text box's binding in a local variable with a misspelled name, `bindinExpression`. The name should be spelled correctly so the code reads cleanly and the typo does not spread to other code.

The handler gets the binding expression for the TextBox's Text property. If the expression is not null, it calls UpdateSource so the typed value is committed on Enter. The logic is fine. Only the local variable's name is wrong: `bindinExpression` is missing a "g". I am renaming it to `bindingExpression` everywhere it appears: the declaration, the null check and the UpdateSource call. The variable is local, so nothing outside this method refers to it, and behaviour does not change.

The key-handling view in the Views folder has the same kind of slip, `comboxBox`. I am fixing it to `comboBox` in the same pass so both spellings are cleaned up together. Because this is a pure rename, I don't need a new test. A build is enough, and so is a quick manual check that Enter still commits the value in a bound text box.